The tree-walking navigation actions in the viewer still use placeholder local names such as data1, data2, data and moduleData. This happens in the availability check and in the next/previous handlers. The names say nothing about what each value is, so a reader has to trace every GetData call to learn that one is the performance snapshot, one is its system-modules component and one is the snapshot view. The wanted outcome is that these locals carry names that describe their contents, with behaviour unchanged. Several other viewer actions are getting the same cleanup, so the action code reads consistently.

CheckCondition fetches the performance snapshot, tries to get a SystemModulesSnapshotComponent from its ComponentContainer, and fetches the ISnapshotView. It then returns true only when the component and view exist, the view is not a PlainView, it has a FocusedNode, and GetWalker returns a walker. ExecuteNext and ExecutePrev each fetch the view and ask the walker for the next or previous node relative to FocusedNode. They set the focus only when that node is non-null, so focus is kept rather than cleared. None of this logic is at fault. The trouble is that the locals are named data1, data2, data and moduleData, and these say little about what they hold.

I will rename them by role. The snapshot becomes snapshot, the modules component becomes systemModules, and the view becomes view in all three methods. A single name for the same concept across the methods makes the check and the handlers easy to compare. I considered inlining the GetData calls, but the view is read and then written back in the handlers, so a named local is clearer. The rename also leaves the null-conditional access, the PlainView exclusion and the early return on a null node exactly as they are.

The changes are all local, so no signatures move and no callers need touching. I still need to confirm that no new name shadows a field or parameter in the class; "view" and "snapshot" are common words, and that is worth a glance. The other actions are getting the same treatment in parallel, for example sshot to snapshot and component2 to recentSnapshotsStorage. I should keep my naming in line with theirs, so "snapshot" means the same thing everywhere.

Since behaviour must not change, tests should pin down the existing contract. CheckCondition should be false when the snapshot lacks the modules component, when the view is missing or is a PlainView, when nothing is focused, or when there is no walker. Next and previous should move focus when the walker returns a node and leave it untouched when it returns null. Existing tests, if any cover these actions, should pass without edits.